The menu entries that should open the PDF documents don't open anything. Starting the PDF path fails with an error naming the file, as if the app were trying to run the PDF as a program. Clicking these entries should open the document in the system's default viewer, so users can actually read it.

Both `MenuBarController` methods build `cheminpdf` and pass it straight to `Process.Start(string)`. On current .NET that overload does not use shell execute by default, so the runtime tries to execute the PDF itself and throws a `Win32Exception`. The test helper `Pdf` pins exactly that failure: it asserts the exception message quotes `Application.dataPath + chemin`. I'll start both calls with a `ProcessStartInfo` that sets `UseShellExecute = true`. That hands the file to whatever opener the platform uses. Calling a specific viewer myself would tie the code to one OS. The second method's `File:///` prefix is untouched; it probably only applies on a host the tests don't run on.

The test has to change from expecting a failure to observing the open. On Linux, shell execute probably goes through `xdg-open` found on `PATH`. So I'll put a temporary executable script named `xdg-open` first on `PATH`. The script writes its first argument to a file. It must be marked executable, and `PATH` must be restored in a `finally`. The opener runs asynchronously, so the test polls briefly until the file is non-empty. Then it asserts the recorded argument equals the expected path.